An animated number or label that is counting toward a target does not handle the target being moved behind the value it currently shows. It should reverse direction and settle exactly on the new target. The finished notification should fire only once, on arrival, so listeners do not miss the settle or receive it twice.

The counter steps toward its target each frame. In the existing test it climbs 4, 8, 12, 16, 20, 23, so after three frames of a count toward 23 the shown value sits well above 3. If `AddValue(-20)` arrives then, the target lands behind the shown value. The stepping probably assumes the direction it started with, or an arrival check like "reached or passed". That means it either keeps running forward or stops on the wrong value. The fix is to derive the direction from the sign of target minus shown value on every frame and to clamp each step so it never crosses the target. Snapping straight to the new target would be simpler, but it throws away the animation. The arrival notification has to stay tied to actually reaching the target, not to the reversal.

`NAnimateLabel` likely shares or duplicates this logic and needs the same treatment. `NTimer` also changes so that it rebuilds and fires its callback once its remaining time reaches zero, instead of only when the rounded second changes. The test counts up three frames, pulls both targets back by 20, and runs plenty of frames. It then pins a final value of 3 for both and exactly one notification on the number.